The local-maximum search only finds flat-topped peaks. When a peak in the wave trace is a single pointed sample bracketed by minima, aquLocalMaxIndex treats it as unfinished and returns the search start instead of the peak. Picks on sharp lobes therefore land in the wrong column. A pointed peak should be found at its own position, while flat tops keep resolving to their centre.

Inside the loop, aquLocalMaxIndex sets idxMaxBeg on a rising edge into a top (valCur > valC0 and valCur >= valC1). The falling-edge test that sets idxMaxEnd (valCur >= valC0 and valCur > valC1, with idxMaxBeg > 0) sits in the else branch. A pointed sample meets both conditions, so it only ever counts as a start. idxMaxEnd then stays 0, the "both found" check fails, and idxStartSearch is kept. The fix is to make the end test a separate if, so one sample can be both start and end and (idxMaxBeg + idxMaxEnd)/2 gives the sample itself. Plateaus don't change: their first sample fails the end test because it is not strictly above the next one. I'll update the comments to say this.

For the test, I'll extend the trace with a pointed peak at column 13 between minima at 11 and 15, and assert that a search from 12 returns 13. The old "start kept at the last column" case moves from 12 to the new end at 16, because column 12 is no longer the end of the trace. The flat-top assertions that expect 7 stay as they are.